The ion-mobility peak list class cannot answer the new DIA-window cluster queries that its base class now requires, so the project does not build or cannot be used in code paths that work on DIA windows generically. Ion-mobility peak lists have no DIA windows. They should report zero clusters for any window, have nothing to clear, and reject per-window lookups with a clear range error instead of undefined behaviour.

The base peak-list type now declares abstract per-window operations: EnsureIsotopeClustersDia, ClearIsotopeClustersDia, GetIsotopeClusterCountDia, GetIsotopeClusterChargeDia, GetIsotopeClusterIntensityDia, GetMzDia and GetFullIsotopePatternMassEstimateNoBootstrapDia. This ion-mobility class only has the non-DIA forms, such as GetIsotopeClusterCharge, which reads GetIsotopeCluster(index).Charge. I could try to route the Dia calls to those single-set methods and treat the whole list as one window. That would quietly give data to callers that think they are looking at a DIA window, so I won't do it. Ion-mobility lists simply have no windows. The count returns 0 for every index, so a caller that loops over the count never enters the loop. Clearing does nothing. Any call that names a specific window throws ArgumentOutOfRangeException, because every window index is out of range when no windows exist.

I build that exception in one private helper so the message stays the same everywhere. The helper gives the bad index as the actual value. Its parameter name is nameof(index), which is only the helper's own argument name. Tests should check three things: the count is 0 for arbitrary indices, clearing does not throw, and each accessor, including EnsureIsotopeClustersDia, throws ArgumentOutOfRangeException with the passed window index. Other subclasses of the base type probably need their own implementations, so I still need to check them.